The severity levels this class uses to grade helicopter instability call the "nothing wrong" level `None2`. Nothing explains the trailing "2", and it makes every stability check and the ordering comments harder to read. Please give that level a plain name, and update the comments that list the severity order. In the same pass, tidy the log call that reports a corrected minimum distance so it reads like ordinary formatting code. Nothing the user sees or hears should change: the same spoken lines, the same state transitions and the same log text.

The class declares a private enum, Severity, whose members rise in order from the stable level through Guide, Suspend, Abort and NoTalk. The stable level is `None2 = 0`. VertSeverity and HorSeverity return it when no guide threshold is exceeded. DevSeverity picks the larger of the two, and the comment above it says it relies on that order. The state machine then branches on whether DevSev equals this zero level: it plays a stable-condition line and moves on, or it repeats the deviation message at a minimum interval of 5, or it waits for stability after the 30-second mark. It is unclear why the member carries a "2". It is not a second "none" level, and that suffix is the whole problem.

The fix I want is a plain rename to `None`, keeping the explicit `= 0`. The value and the declaration order stay the same, so the "larger value wins" comparison in DevSeverity behaves exactly as before. Only the spelling changes. I could add an alias member or mark the old name obsolete, but the enum is private to this class. Every reference to it sits in this type, so a clean rename at each use site is simpler and leaves nothing stale behind. I also update both comments that spell out the order, the summary on the enum and the note in DevSeverity, so they name `None` and do not mention a member that no longer exists.

There is no clash with a member named `None`. Enum members are reached through the type name, and every comparison here is already written as Severity.X, so nothing resolves to a different symbol. I still want to check the whole class for any leftover use of the old name, including the stable branches of VertSeverity and HorSeverity and the four or so `!= DevSev` checks in the state handling. A missed one would fail to compile rather than misbehave, which makes the check cheap.

The second cleanup is the log call that fires when SpecifiedDist is larger than MinimumDist and the environment value has not been modified by the user. It currently builds an explicit object array to pass to string.Format. With four arguments, the params overload builds the same array implicitly, so passing ID, SpecifiedDist, DistToPrevWaypoint_NM and MinimumDist directly gives the same formatted text and the same boxing. The format string still comes from Strings.GO(), and the log category argument stays as it is. The invariant-culture write to the environment just after it is untouched, so the stored decimal separator is unaffected.

No other files are part of this change, but I should make sure nothing outside this class expected the old member name. Because the enum is private, that is probably impossible, but anything that inspects members by reflection or serialises the enum by name would notice the new name. Nothing here suggests that happens. I will still search once before I finish.

A test should pin the ordering that DevSeverity depends on. With both axes stable it returns `None`. When one axis is at Guide and the other at Suspend, it returns Suspend. NoTalk outranks everything else. It is also worth checking that the stable path still plays the stable-condition line and the non-stable path still repeats the deviation message with the minimum interval of 5. For the log call, a case where SpecifiedDist is larger than MinimumDist and the setting is unmodified should produce the same formatted message as before and still store MinimumDist in invariant-culture form.